Long typing tests report the wrong elapsed time. At 3900 seconds, the stored minutes already include the full 65, but the hour field also records 1, so any result that combines the two counts that hour twice. Elapsed time should be stored once, correctly.

In typingForm, both submission paths store elapsed time in My.Settings. `min` is set to `Int(totalSecond / 60)`, which is every elapsed minute, so 3900 seconds gives 65. `hour` is then set separately to `Int(totalSecond / 3600)`, giving 1. Any consumer that rebuilds the duration from hour plus minutes, such as a per-hour rate built from `hour + min/60 + sec/3600`, counts the first hour twice. The comment above the first assignment even suggests hour is computed "separately from the same total," which is exactly the overlap.

I could make `min` wrap with `Mod 60` and keep `hour`. But the result forms already display `min` directly as "X min Y sec", and some probably add `hour * 60`. Keeping the full minute count and setting `hour` to 0 leaves those displays correct. I'll do the same in the dictation form, which currently wraps minutes with Mod 60, and in mainTypingForm, so that all submitters agree. A test should pin down that 3900 seconds stores min 65, sec 0, hour 0, and that a derived total comes to exactly 3900 seconds.